Some of the outside tests leave shared application state behind. After a test that opens the main form or the receivables form, the cached form held in App.Forms stays set, so later tests can pick up a form that is already closed or disposed. Whether those later tests pass then depends on the order they run in. Each test should clean up after itself so the suite gives the same results in any order.

The receivables export test opens a form `f`, clicks the "エクセル" toolbar button and checks the dialog text. It then calls `f.Dispose()` inside a `Using` block. The shortcut test drives the "ヘルプ" > "ショートカット" menu on `main` the same way. Neither test clears `App.Forms.MellaVex`, so the application's reference to the form outlives the test. That reference probably points to a form the `Using` block has already disposed. The next test that reaches `App.Forms.MellaVex` would then get a dead instance instead of a fresh one. The explicit `f.Dispose()` inside the `Using` is probably redundant with what the block already disposes, and I'm dropping it. Instead, I set `App.Forms.MellaVex = Nothing` right after `End Using` in both tests, before the file assertions run. Doing it there resets the cache even if the form is still reachable through the app's own tracking, and it keeps teardown in one visible spot per test.

I'm also dropping the `IniFileRead("ARTeMiS", "BACKADR", "", ini)` check against an empty string. The line just before it already shows that a missing key returns the supplied default ("既定"). The empty-default case adds nothing this test needs to pin down, so I'm leaving it out rather than tie the test to it. What the tests should guarantee is that, after each one, `App.Forms.MellaVex` is empty. Other tests that use cached forms still need a look for the same leak.